In the record-parsing routine of the XTLINK01 code, the local variable that holds the three characters looked ahead after a closing quote has an unclear name, strUgle. That name says nothing about the variable's purpose and makes the field-splitting logic harder to follow and maintain. Give it a name that says it holds the field separator, with no change in parsing behaviour.

The parser walks strSource field by field, with intIndex counting fields. When it meets a quote it looks at the next three characters and stores them in strUgle. If more than three characters remain, it takes Substring(0, 3). Otherwise it forces the value to "\",\"" so the last field ends cleanly. Then it compares the value to "\",\"" to set intSwitch and to decide whether to skip the quote and comma. So the variable only ever holds a candidate "," separator. It is also reset to "" at the top of each field. strSeparator states that role directly.

This is a pure rename of a local inside one method, so no other code depends on it. I have to change every use together: the declaration, the per-field reset, both assignments, and both comparisons. I will leave the comparison values, the length > 3 bound and intSwitch exactly as they are. Any existing parse tests for quoted fields, short trailing fields and the field 159 count should still pass unchanged. No new test is needed beyond confirming the routine still builds.